The distance to the final route point is stored in a variable whose name says kilometres, but DistanciaPontosGPS returns metres and the threshold is 30 metres. The name misleads readers about the unit and invites wrong comparisons. The variable should be named for the unit it actually holds.

Right now the code takes the distance between the last known location and the last itinerary point from DistanciaPontosGPS. It keeps the result in distanciaFimEnlaceKm and compares it with 30. If the point is within that range it increments PontosProximosFimEnlace. The comment above already says the function returns metres and the threshold is 30 metres, so the "Km" suffix contradicts both the comment and the value. A reader trusting the name could conclude the check covers 30 kilometres, or might "fix" the constant to 0.03 and break the behaviour.

I rename the local to distanciaFimEnlaceMetros. It is a purely local rename, so the comparison and the counter stay exactly as they are. I don't convert the value to kilometres and change the threshold, because that would touch arithmetic for no gain. No callers are affected. Similar naming clean-ups elsewhere, such as codigoVinculacao and dtViagem, follow the same reasoning. No new test is needed, though any existing test on the 30-metre boundary should keep passing unchanged.